In MainForm2, picking a tab on the main ribbon does not change the page shown below it. Choosing the DocumentsManager tab should bring up the documents page, and that page's view should become the form's active document control. Otherwise ribbon actions aimed at "the current documents view" act on the wrong view, or on none. Several ribbon buttons also do nothing when clicked.

The form already builds a GenericTabs control ("rm") and adds a DocumentsManager page that holds the documents view. The existing test checks that the ribbon tab at Constantes.s_TAB_BACKEND carries the Tag "DocumentsManager". Nothing links the ribbon's SelectedTabChanged to the tabs, though. Four click handlers (ribbonButton131/95/93/94) are empty, and many other ribbon items are probably never wired. I will subscribe to SelectedTabChanged and look the page up by the selected tab's Tag in tabs.TabPages. I will then pass the selected page's control, cast as INavegaDocControl, to SetActiveDocumentControl. Keying on the Tag keeps the mapping in data and avoids a switch over tab indexes. Pages whose control is not a documents view yield null through the cast; whether SetActiveDocumentControl accepts null still needs a look. In the same pass I will fill the empty handlers and wire the other ribbon buttons, including sign-out.

The test must not Show() the form, because showing starts the sign-in. Instead it forces the handles of the ribbon and its child controls, so the selection event fires as it would on screen. It then selects the backend tab and asserts three things: the selected page is named "DocumentsManager", its control is a DocumentsManagerControl, and the private navegaDocView field, read by reflection, is that same instance.